Saving a JSON object as user data through the api/login/userData endpoint does not come back intact when it is read with the same key. Structured user settings, such as a view layout with nested panes, should round-trip unchanged so clients can store and restore them reliably.

The user-data setter does `user.UserData ??= new Dictionary<string, object>()` and then assigns the incoming `data` straight into `UserData[key]` before calling `_userManager.UpdateAsync`. Because the request is bound with Newtonsoft, `data` arrives as a JObject, JArray or JValue. The store's serializer probably does not understand the JSON.NET types, so nested objects and arrays are lost or mangled when the user is saved. Tying the fix to one serializer setting on the store side would be fragile. Instead I plan to convert the JSON.NET tree into plain dictionaries, lists and primitive values before storing it, recursing through properties and array items. A JValue becomes its underlying `Value`, and anything else passes through unchanged.

I'll add a test to WebServiceStartTests that creates and logs in a fresh user. It posts an object that mixes a string, a number and an array of objects under one key, reads it back with GET, and asserts `JToken.DeepEquals` with the original. That pins down nesting and value types. The number should come back as a number, not a string.